Printing from 会员列表 shows members with the wrong sex. A member registered as 男 prints as 未知, and one registered as 女 prints as 男. Registration (会员登记) saves the sex as the position chosen in its combo: 男 is 0 and 女 is 1. The print dialog and its printed report read those same values as if 1 were 男 and 2 were 女. Both the dialog's list and the printed report should show 男, 女 or 未知 to match what was entered at registration.

Today the member print dialog, MemPrint, converts the Sex column for its grid with a simple rule: "1" becomes 男, "2" becomes 女, and anything else becomes 未知. The rows it prepares for the report fill Sex1 with the same rule. Registration writes the combo index instead, so 0 is male and 1 is female. Stored males therefore fall through to 未知 and stored females come out as 男.

I could change registration to save 1 and 2. But rows already in hy_gl_zl hold 0 and 1, so the readers should follow the stored values instead. In MemPrint, both the grid conversion and the Sex1 fill become 0 → 男, 1 → 女, and anything else, empty included, → 未知. I'll correct the comment there to match. Another member form uses the same 1/2 rule and needs the same fix. The consume screen's label_Sex also maps 0 to an empty string, so it gets 0 → (男), 1 → (女), and blank for any other value.

The test should go through the real path. I seed a gold card level and three members whose Sex is set directly to 0, 1 and 2, and set Face_MListField to "|Sex^1|" so 性别 is among the fields handed over. Then I open 会员列表, press 打印, and read dataGridView_List. I expect "9500 男", "9501 女" and "9502 未知". I also click print, capture the text of the Report window, and check that each card's tab-separated line contains the matching word. That pins down both the dialog and the report output.